The trace viewer control no longer fits the reworked trace of a run. The calculation context now exposes a new trace type, but the control still declares and creates the old one. It should hold and show the new trace, and its bindings and commands should work both before and after a calculation is assigned.

Today the control's `Trace` property is typed `TTraceInfo` with a private setter. The constructor sets a placeholder `new TTraceInfo(null)` so bindings and commands have an object before `MasterCLC` is assigned, and it sets `DataContext` to the control itself. The `MasterCLC` setter then replaces `Trace` with `_MasterCLC.Context.Trace`. The trace model is being reworked: nodes now carry a line, a parent, and selected, expanded and highlighted state with change notification. The context's trace is probably the new `TTrace` type now, so that assignment would no longer type-check. I could wrap the new trace in the old type. I would rather not, because that keeps two trace objects in step, and the viewer would bind to a copy instead of the live nodes.

So I retype the property and the placeholder to `TTrace`. I need to check that `TTrace` still has a constructor that takes `null`. The XAML bindings and command handlers that reach into `Trace` also need a look to confirm the member names they use still exist. The double-click detach behaviour is untouched. A test should pin down two things. First, a freshly constructed control has a non-null `Trace`. Second, after assigning `MasterCLC`, `Trace` is the very object from `MasterCLC.Context.Trace`.